The `Not` operator does not yet handle LongLong operands correctly. `Not` on a LongLong value such as `5^` should give the 64-bit bitwise complement, typed as LongLong and printed like any other LongLong. This matters so that 64-bit integer code behaves as it does in VBA.

Addition, subtraction and multiplication on LongLong already keep the 64-bit type: `q + 1` reports LongLong and `q * r` yields 15000000000 without overflow. The unary `Not` path probably covers the narrower integral types and Boolean. A LongLong operand likely either falls into a Long conversion, which overflows for values outside the 32-bit range, or is rejected. I need to look at how the `Not` evaluation picks its result type. I want to add a LongLong case that complements the full 64-bit value. Reusing the Long branch would silently truncate.

Edge cases to keep in mind are a Variant holding a LongLong, which should stay LongLong, and values beyond the Long range, which must not raise overflow. For the test I am extending the existing LongLong arithmetic print line with `Not 5^`. It should pin the result as -6, printed with no leading space because it is negative and with a trailing space. It goes right after the `TypeName` output.